The version group's maximum version goes stale: after the first read it no longer follows entries that are later added or marked for deletion. The property that should say whether the group has pending changes reports the opposite of that. Both must reflect the current local entries.

Right now MaxVersion finds the first entry whose WillDelete is false and writes its Version back into the maxVersion field before returning it. That field is documented as -1 until GetVersionGroupEntriesFromServer fills it from the maxver element. Once a computed value lands there, later edits to the versions list are probably never reflected, because the field no longer reads as unknown. The no-live-entries path already returns 0 without caching. I will make the live-entry path behave the same way and return the version without storing it, so only the server value persists. I will also fix the field's comment. How the getter reads maxVersion before this fallback still needs a look.

The changes property counts live entries with IsModified false. That is effectively "has something unchanged", and the comment confirms this inverted intent. I want it true when any entry is new, modified or marked for deletion, using WillDelete, IsNew and IsModified. Tests should cover three things. MaxVersion should update after an entry is marked for deletion. It should return 0 with no live entries. The flag should be false for a clean group and true for each of the three states alone.